The solviria wave allocation has no way to turn an order line plus a set of chosen inventory records into pre-allocation rows. The outbound side already builds such rows. Allocation here should produce the same rows: one per record, with the line's identity, the record's key lot and the given quantity. That way waves allocated through this path leave consistent pre-allocation data behind.

Today the class only builds detail rows at wave level. The protected override of GenerateDetails takes a WaveOrderDistributeInfo and a list of AllocateInvData and hands off to GeneratePreDetails. Nothing builds rows for a single shipping_order_detail against a list of vinventory records, which is the shape the per-line allocation here needs. Probably some code in this class already expects that helper, but I still need to confirm who calls it. I'll add it as a private overload of GenerateDetails so the naming matches the existing override.

Each row copies the line's SHIPPING_ORDER_ID, LINE_ID, owner, SKU, SKU_NAME, SKU_PROPERTY, the units, the pack and the warehouse. It takes KEY_LOT from the record, gets a fresh id from GeneratId, and is marked PreallocateStatus.Complete, which is how I understand OutboundFunction fills its rows. Every row gets the same qty, so the caller has to pass a per-record amount and not a total. The pack_detail and UDFSettingDTO parameters are accepted but not read for now. An empty inventory list simply gives an empty result.

A test should check that there is one row per record, that each row has the record's KEY_LOT and the line's fields, that PREALLOCATED_QTY equals the given qty, that the status is Complete, and that the ids are distinct.